The enum-description extension method in the IronPdf.Extensions helper class uses single-letter locals and an unclear parameter name (jc, a, b, c, e). That makes the code hard to read and review. It should be readable without any change in behaviour.

Today gmnkel takes an Enum and gets its runtime type. It asks Enum.GetName for the member name and stores a copy in d. If d is not null, it fetches the FieldInfo for that name. If the field has a DescriptionAttribute, it returns that attribute's Description. The logic is fine. The trouble is only the names: jc, a, b, c and e say nothing about what they hold. I'm renaming them to value, type, name, field and attribute, which match how the BCL names these things.

I'm deliberately leaving the method name gmnkel, the class name jbywix and the redundant d variable alone. Renaming the method would ripple to every caller, and any such rename is a separate decision. Dropping d would not change control flow, but this should stay a pure rename. Since every reference sits inside this method, nothing else needs to change. A test should check three things: a member with a Description returns that text, and both a member without one and an undefined enum value keep whatever result the method's existing fallback gives.